The game can only bring a patient into being by loading one from a save, so nothing can spawn a fresh patient during play. Insurance companies are meant to send their daily patients at day start, and global events need to bring in patients too, but neither can create one. I need a way to make a new patient on demand at a spawn tile: either of a given mobility with a random fitting condition and no insurer yet, or with a chosen condition, mobility and insurance company. The patient should arrive now at the emergency department, so these features can work at all.

The factory in the Lopital namespace has a patient path that ends in CreateEntity(new EntitySave(patient)), so every patient is rebuilt from saved data. Next to it sits CreateVisitorForPatient, which builds a visitor for an existing patient. Nothing builds a patient from scratch at runtime. Two callers now need one. The insurance manager gets an OnDayStart that sends the new day's patients, and the insurance test expects six generated outpatients for the first company after a day rollover. The hospital update now also calls GlobalEventManager, whose events will want patients of a given mobility.

I will add two overloads of CreateCharacterPatient. The full one takes the floor, spawn tile, a GameDBMedicalCondition, a PatientMobility and a GameDBInsuranceCompany that may be null. It builds the entity directly, the same way the visitor is built by hand, rather than making a fake save and running it through the save loader. A save-shaped object would have to fill fields that only make sense for loaded state. The personal info gets a random gender from the database and a first and last name from that gender's lists. The BehaviorPatient gets the medical condition, the emergency department looked up by "DPT_EMERGENCY", and m_fVisitTime set to the current day-time hours so the patient comes in now. Walk and grid components take the spawn position and floor index. Then I add the rest of the usual patient components, from hospitalization and procedures through speech, anim model, perks and sound source, and register the patient with its department. Putting the entity on the floor stays the caller's job, because the caller owns the spawn logic.

The short overload is for events that only care about mobility. It keeps every database condition whose MedicalCondition.HasImmobileSymptom() agrees with whether the mobility is IMOBILE. It then passes the list through TutorialController.SortAvailableMedicalConditions, so a spawned patient does not get a condition the player has not reached yet, and picks one at random with no insurer. Filtering on mobility first matters: an immobile patient whose condition has no immobile symptom would be inconsistent.

Edge cases. If the filtering and sorting leave no condition, indexing conditions at Random.Range(0, 0) fails. I still need to check that SortAvailableMedicalConditions never empties the list for either mobility at any point in a game. Every patient is routed to emergency regardless of mobility. For immobile patients that is probably right, since they arrive by the emergency path, but I should confirm how the emergency department handles outpatient-style arrivals. The null insurance company has to be tolerated wherever the personal info is read.

For tests I want to confirm that a created patient has the requested condition and insurer and sits at the spawn tile on the given floor. It should belong to the emergency department's patient list and have a visit time equal to the current hour. The mobility overload should always pick a condition whose immobile-symptom flag matches the mobility. The day-start insurance test then covers the real caller through the generated outpatient counts.